When a search carries conditions on a date field (any field whose name contains "_DATE"), the merging step that collapses conditions into one range fails outright if the field has only a lower bound or only an upper bound, so a simple "from this date" or "up to this date" search errors out. An inclusive "up to and including" end date is also ignored. For other fields, values that already arrive as arrays end up nested inside the merged array match. Searches should merge into a correct single range with whichever bounds exist, and into one flat value list.

Right now the merge groups the incoming conditions by Field. For a "_DATE" field it always adds two items: a GreaterThanOrEqualTo whose value is the Min over the group's GreaterThanOrEqualTo conditions, and a LessThan whose value is the Max over its LessThan conditions. Min and Max over an empty sequence of DateTime throw, and the comment above the loop even says so. A field with only a start date, or only an end date, therefore kills the whole search. LessThanOrEqualTo conditions match neither filter, so an inclusive end date is silently dropped, and if it is the only upper bound the Max throws too. The same date logic appears twice: once when building a fresh queryModel, and again when adding to serachpara.QueryModel, so both copies need the same fix.

I will guard each bound with an Any check over the same predicate the Where uses, so a bound is only emitted when something feeds it. That is simpler and clearer than switching to a nullable Max or a DefaultIfEmpty sentinel, and it keeps the output shape unchanged when both bounds are present. For the upper bound I want a single exclusive LessThan, because that is what the merged model already emits. A LessThanOrEqualTo value therefore becomes the next day: take its Date and add one day, so "up to and including the 5th" turns into "before the 6th". Strict LessThan values go into the same Max unchanged. The result still goes through ToString("yyyy/MM/dd"), so whatever is later than the rest wins and is rendered as a date. I will update the comment so it no longer promises a throw and instead says a missing bound is left out.

For non-date fields the merged ArrayEqualTo currently takes each condition's Value as-is, so a condition whose Value is already an array becomes one nested element instead of contributing its members. I will flatten with SelectMany, treating a Value that is an object[] as a list and wrapping anything else in a one-element array. Arrays of reference types such as string[] probably cast to object[] through covariance, but arrays of value types like int[] would not and would still be wrapped whole. That is worth checking against how callers actually build these values. The second merge site's non-date branch should also be looked at to see whether it needs the same flattening.

Edge cases: a group with only GreaterThanOrEqualTo items now yields one item. A group with only LessThan or LessThanOrEqualTo items yields one LessThan. A group with neither yields nothing for that field instead of throwing. Convert.ToDateTime still throws on an unparseable value, and that behaviour stays as it is.

Tests should cover both methods. For each: a date field with only a start, with only a strict end, with only an inclusive end (expect the next day), and with mixed strict and inclusive ends where the inclusive one is later and, separately, earlier. Add one case where both bounds exist, to confirm the output is unchanged. For a non-date field, mix scalar values with an object[] value and assert one flat array holding every value.